When a round ends, the ad dialog should open right away and own the screen until the player dismisses it. The results-screen buttons and escape should do nothing while it is open. Cancel should only close it, and OK should replay. Today the session tests treat the dialog as if taps could pass through it, and nothing checks what happens when someone answers a dialog that isn't open. Ad commands with no open dialog should do nothing and report it. Share-sheet and notification checks should stop pinning the exact product name and store id.

The session tests lose a round with `LoseWithPoints(100)` and then tap straight into the results screen: `ReplayButton`, `ShareButton`, or the home tap. `TheAdDialogsOkReplaysAndCancelOnlyCloses` waits 1.5 and then checks both answers in turn. It cancels, then sends `ad ok` and expects a replay at camera 0. Those tests only pass if the dialog lets taps through to the buttons behind it, or isn't up yet when they tap. The wanted behaviour is a modal dialog shown once at the round's end that blocks everything until it is answered. Under that rule the existing taps would land on nothing, so every test that goes past the results screen has to answer the dialog first. I'll prefix those taps with `ad cancel`, because cancel should only close the dialog and leave the camera on the results screen at 30.

I'll split the old combined test in two, since under the new rules its second step can't work as written. Once cancel has closed the dialog, a later `ad ok` has nothing to answer. The first test checks that `ads: dialog shown` is printed once right after the loss. It then shows that waiting, tapping `HomeButton` and pressing escape all leave the camera at 30 while the dialog is open. After `ad cancel`, the dialog object is inactive and `InputX` is enabled again. The second test keeps the replay path: `wait 1.5`, then `ad ok`, camera at 0, `ScriptOfRandomLevel` enabled, dialog gone.

The edge case I most want pinned down is an ad command with no dialog open. After cancelling, I tap `HomeButton`, send `ad ok`, tap `Play`, and send `ad cancel`. Neither stray command should replay or move the camera. I expect the camera at -60 with the random level still disabled. `no ad dialog is open` should be printed twice, and `ads: dialog shown` should still read 1, so going home and into play does not reopen the dialog. The harness and probably the ads screen need to report that message; I still need to check where the `ad` command is handled.

The share-sheet assertion currently fixes the full title and the exact store link. I'd rather check the structure: the line starts with `share sheet: `, contains the score text `\nmy score:100follow me`, and has a last line starting with the store's details URL. I'll change the notification assertion in the menu tests the same way, matching the prefix and the ` - enemies are invading,help me..!!` suffix. That keeps the tests about behaviour rather than branding.

I'll also extend the menu test for taps that hit nothing. Tapping `Home`, where no visible object carries that name, should print `nothing named Home is on the screen` once and change nothing, just like `Easy`. That also confirms the harness still reports a missed tap instead of silently matching a hidden object. Other files that script a loss probably need the same `ad cancel` step; I'll look for them.